The build method of the ExtractInvoiceData workflow is hard to read. Every display name, expression text and even the project ID is pulled out into a block of numbered constants at the top, and the activity tree then refers to them by number. To see what a node is called, or which argument an expression names, you have to jump back and match numbers. I want the tree to read on its own, with each value visible where it is used, and the workflow's behaviour left exactly as it is. This matches the tidying being done in the sibling workflows.

Right now the method copies ConstructorIdRefDictionary into IdRefDictionary and then declares fifteen const strings, __id and __id_2 through __id_15. After that it builds one Sequence holding an Extract Document Data activity and an Assign. Each property in the tree points at one of these constants. Some are reused: __id_2 is the display name of both string literals, and __id_6 is the display name of both boolean literals. The names carry no meaning. __id looks like an identifier, but it is the ProjectId value, an all-zero GUID. A short comment above the block tries to explain which of the constants matter, which shows the indirection needs explaining just to be followed.

The cause is only presentation. Nothing in the method needs a shared symbol. The constants are compile-time strings used as literal values, so writing the text in place produces the same values, and because of literal interning it produces the same string instances. I will put each string back where it is used: the ProjectId value, "invoices" as DocType, "in_invoiceFile" for FileInput, "out_extractedData" and "out_updatedInvoiceFile" as the reference expression texts, "in_invoiceFile.ToLocalResource" as the Assign value, and the various display names. The explanatory comment above the constants goes away with them. The per-node comments stay next to the properties they describe, because they now sit beside the actual text they talk about.

The code itself suggests another route: keep named constants but give them meaningful names, such as one for the output argument names. I would rather not do that. Most of these values are display names used once, and naming them adds nothing. The values where a wrong rename matters, the expression texts, already have comments saying they must match the OutArgument names. A constant inside this method would not link them to the real property declarations anyway. Inlining also matches what is being done in the sibling workflows, such as CreateInvoiceInCoupa, ProcessPayment and WrapUpProcessing. There, throwaway locals for display names and aliased variables are being folded back into the tree.

There are a few things to watch. The reused constants must expand to identical text at every use. Both string literals get "Literal<String>" and both boolean literals get "Literal<Boolean>". The nullable threshold keeps "Literal<Nullable<Int32>>", which is distinct. The numeric and boolean literal values (3600, false, 0, true) are untouched. So are the Init IDs "ExtractDocumentDataWithDocumentData`1_3", "Assign_1" and "Sequence_1", and the order in which nodes are registered. That order matters because Init adds to a dictionary and throws on a repeated key. I must not change the zero GUID, even though it looks like a placeholder. Changing it would change which project extraction targets, and that is outside a readability change.

Nothing outside this method references these constants, since they are locals, so nothing else has to change with them. I should still check that no other partial or generated helper in the project declares names that clash or expects this method's shape. The comment on the outer Sequence, which says that a failed extraction leaves out_updatedInvoiceFile unset, still holds and stays.

A test should build the implementation and walk the resulting tree. It should assert each display name, each literal value, and the expression texts of the VisualBasicValue and VisualBasicReference nodes, especially "out_extractedData", "out_updatedInvoiceFile", "in_invoiceFile" and "in_invoiceFile.ToLocalResource". It should also check that IdRefDictionary maps the three nodes to their IDs. Building twice should succeed without a duplicate-key failure, which confirms that the per-call dictionary copy still works.